The reconcile-from-local operation no longer builds against the shared contracts. The debug delay service and sync barrier interfaces now live in a SyncEngine sub-namespace, and the file operation wrapper lives under Wrappers.IO. The path provider's handle-opening call also takes a different set of named options. This operation still refers to the old locations and option names. It needs to compile again, with the same behaviour: missing files are still handled as before, and placeholder revert still works for corrupt entries.

This operation aliases IDebugDelayService, IFileOperationWrapper and ISyncBarrier from the flat EvriLix.Shared.Contracts namespace. It calls _pathProvider.OpenHandle in two places with the named arguments useBackupSemantics, isReparsePoint, followMountPoints and followSymLink. The first call opens a file by fileId with no access, inside a try that catches FileNotFoundException and DirectoryNotFoundException. The second opens corrupt.FileId with GenericRead and WriteDac so that _cfApi.RevertPlaceholder can run. Now that the contracts have moved and the OpenHandle parameters are renamed, both the aliases and the named arguments fail to resolve.

I'll point the aliases at EvriLix.Shared.Contracts.SyncEngine for the delay service and barrier, and at Wrappers.IO for the file operation wrapper. This matches how the other operations are being updated. For OpenHandle I'll pass backupSemantics: true, isAsync: false, throwOnError: true and openReparsePoint: false, which keeps the old intent of a synchronous backup-semantics open that doesn't target the reparse point itself. I could keep named arguments or switch to positional ones, and I'll stay with named. Four adjacent booleans passed positionally are easy to get wrong, and this kind of rename is exactly where they would silently swap.

The edge case that matters most is throwOnError. The classifier elsewhere passes false and then checks handle.IsInvalid. Here the catch for missing files only works if the open throws, so it has to be true. If it were false, a vanished file would come back as an invalid handle and reach later code instead of taking the not-found path. The ISyncRootPathProvider and IRalveRiaJournalNodeOperations aliases here still point at the flat namespace. Another operation now takes ISyncRootPathProvider from CloudFilter, so these two still need a look to confirm where they resolve. A test should check that a missing fileId still takes the not-found branch, and that corrupt placeholders are still reverted.